When a property is edited for several selected entities at once, the new value reaches only those that have a property with that internal code name. The edit arrives under the name shown in the property grid, like "墙宽", so the wall entities never receive it. It should apply to every selected entity that shows a property under that name.

Right now the loop over result.Value looks up each target's property with GetType().GetProperty(p). That only matches when p is the code name. The name handed in is probably the one the property grid shows. Wall properties are labelled through DisplayNameAttribute, for example "编号", "墙宽", "层高", "拉钩" and "字高", so the lookup returns null and those targets are skipped. I will match instead on the DisplayNameAttribute whose DisplayName equals p, using Array.Find over GetProperties(). I don't want to translate display names back to code names myself, because that needs a table that drifts out of date. Matching on the attribute keeps the grid's label as the single key.

A property without the attribute no longer matches, even when its code name equals p. I need to check the callers to see whether any of them pass code names. If two properties carried the same display name, Array.Find would take the first one. The null check stays, so a target that lacks the property is still left alone, and only a target that gets the value is rebuilt through Created. A test should set "墙宽" on several WallGrap entities and check that Width changes on all of them. It should also pass a name that no target shows and check that nothing changes.